The shared enums in the common AgeOfSolitaireCommon namespace carry client-only alias members for TitleManager and for other client code: FAIL and GUEST, ETC, SOLITAIRE and FREECELL. These clutter the shared definitions and obscure the canonical values. The shared enums should hold only their canonical members, and the client should compile against those.

TitleManager's CheckUserType callback switches on EUSER_TYPE. Today it matches FAIL for the error popup and GUEST to start Migration(). In the shared enum, FAIL is equal to eUserType_Invalid and GUEST is equal to eUserType_New. Because they are pure aliases with identical values, renaming the case labels to the canonical names changes nothing at runtime. The switch still routes the same values to the same branches.

Keeping the aliases would be the less disruptive choice. But their comments say they exist only for client convenience, and they muddy enums that are shared across the project, so I am dropping them.

Once FAIL, GUEST, ETC, SOLITAIRE and FREECELL are gone, every reference to them breaks at compile time. Other client files probably use ETC and SOLITAIRE/FREECELL and need the same rename to eStoreType_Invalid, eCardDeck_One and eCardDeck_Three. I still need to search for those uses.

The enum members that remain keep their values, so serialized or network values are unaffected. A test should check that an invalid user type still shows the error popup and that a new user still triggers Migration().